The program's database is moving to MySQL, but the manager that saves the products data set in one transaction still treats the connection and transaction as OLE DB ones. Since the products table adapter now works on a MySQL connection, saving products through the manager no longer works. Saving should again run in a single transaction on the MySQL database, with the adapter's original connection restored afterwards. Ordering of related rows during the save should also be reliable.

Right now the manager's update routine sets `productsTableAdapter` to the shared work connection and transaction by casting them to `OleDbConnection` and `OleDbTransaction`. When it finishes, it casts the saved connection back to `OleDbConnection` to restore it. The adapter's `SetConnection` and `SetTransaction` now take `MySqlConnection` and `MySqlTransaction`, so these casts no longer fit. I'll switch the using directive to MySqlConnector and change the three casts, both in the setup path and in the revert path. Everything else around them stays as it is, including the `AcceptChangesDuringUpdate` handling and resetting the transaction to null. Any other place in this file that names an OleDb type still needs a look.

The row comparer in this file also needs a way to find the root of a row within its self-relation, and that root's distance. The companion manager is getting the same private helper in place of its unclearly named `nl`. Rather than each manager walking parents itself, both should delegate to one shared finder that takes the relation. That finder stops at a row with no parent or at one it has already met, so a cycle cannot loop forever. For a deleted row it reads the parent through the original version. The comparer probably calls this helper, which passes `this.relation`. A test should check that a transactional save commits, restores the adapter's connection, and clears its transaction. A second test should check that the comparer finishes on cyclic parent chains and orders a deleted child by its original parent.